In the headless host, the social screen is built flat: the gift, invite and leaderboard lists, the inbox and every button hang directly off the screen object. Taps reach any of them no matter which tab is showing or whether the player is signed in, so the social tests can pass on a scene the phone would never show. The social screen should be laid out like the game's, with a signed-in section holding one part per mode, so a tap only reaches what is actually visible.

Today BuildLists takes the SocialScreen's game object and looks up "GiftScrollList/Table", "InviteScrollList/Table" and "LeaderboardScrollList/Table" directly under it. The inbox table is built with Child under an "InboxList" child of the same object. The leaderboard panel's clipRange is set on "LeaderboardScrollList" found at that level too. Nothing sits between the screen and its lists, so a visibility binding on a mode has nothing to hide, and the input check cannot tell that a tab's controls are off screen.

I want BuildLists to start from a "SignedIn" child of the social screen. The gift list goes under "GiftingMode", the invite list under "InviteMode", the leaderboard under "LeaderboardMode", and the inbox list under "InboxMode". The row layouts and the clipRange of (300, -200, 600, 400) stay as they are, as does the comment about the jump buttons. I use Find with full paths for the gift, invite and leaderboard lists, and build the inbox list and its table with Child under InboxMode. The hierarchy has to exist before BuildLists runs, and a missing node should fail loudly instead of quietly growing a new flat child. That means the code that builds the social screen probably needs a look, so that it creates SignedIn and the four mode objects with their visibility bindings and moves the mode buttons under them.

The tests have to address buttons by their new parents: GiftingMode/B_SendGifts, GiftingMode/B_SelectAllGifting, InboxMode/B_OpenAllGifts, InviteMode/B_InviteFriends, LeaderboardMode/B_LeaderboardBrag and SignedIn/B_Share. The tabs stay under SocialScreen. A test should pin down that clicking a mode's button succeeds only once that mode's tab is showing.